The on-screen date keyboard has two faults. After I click a day button and then press an arrow key, focus jumps from whatever key was last chosen by keyboard instead of moving on from the day I clicked. The font the form creates for its keys and text boxes is also never released when the form closes. Both should be fixed.

The arrow-key handling moves focus using _currentButtonRowIndex and _currentButtonColumnIndex. It then calls Focus on the matching entry in _buttonsDates. The day-button click handler never updates those two indices, so after a mouse click they still point at the last key the keyboard reached. The next arrow press therefore starts from the wrong place, and the existing comment even admits the stored position and real focus can differ. The cleanest fix is to sync the indices in the click handler. I'll search _buttonsDates across NUM_BUTTON_ROWS by NUM_BUTTON_COLUMNS for the sender and record its row and column. I prefer this over changing the arrow logic to find the focused control, because every other part of that logic already trusts the stored indices. If no cell matches, the indices stay unchanged. The comment near the Focus call should be updated to match.

For the font, Dispose currently calls base.Dispose but never releases _Font. I'll dispose it after base.Dispose, and only when disposing is true. By then the keys and text boxes that use the font are gone. A test should click a day, press an arrow, and check that focus lands next to that day.